Report classes reach the open case file through several different base-class members: CaseFile, Document, BowTieCaseFile and OwningBowTieCaseFile. This inconsistency makes reports harder to read and maintain. Every report should read the case file through one single, consistently named accessor.

In this report, the constructor picks CaseFile.ControlTypes.ControlTypes[0] as the default SelectedControlType. The export path then passes CaseFile into ExportReportOneFileSingleControlType, together with the selected control type and CaseFileTitle. Sibling reports do the same job under other names: Document, BowTieCaseFile and OwningBowTieCaseFile. So the base class exposes several aliases for the same BowTieCaseFile. I am consolidating them all onto CaseContext, so this file's two uses move to that name.

Behaviour should not change. The default still comes from the first control type, so at least one must exist. A null selectedControlType is still passed through and replaced inside the export method. This only holds if CaseContext returns the same BowTieCaseFile that CaseFile did, which I still need to confirm in the base class. Every subclass that uses the old accessors has to move together, or the build breaks if those members go away. A test should check that a generated report still gets the same case file and the same default control type.